The config reader that builds the Zarya unit tree uses one-letter and misleading local names. Every constructed unit is `u`, every input, output, lantern and lamp group is `v`, and the network-group loop and its `createController` overload call a `NetGroup` a `line`. That makes it hard to see which level of the tree a piece of code is building, and easy to mix up serial lines and network groups. I want the names in this reader to say what each thing is, with no change in behaviour. The order units come out in, their types, names and properties, and their parent Uids must all stay exactly as they are.

`ConstructUnits` walks `config.Lines.Line` and then `config.NetGroups.NetGroup`. For each entry it constructs a `ZARYA_LINE` under the root and yields it paired with `root.Uid`. It then streams that line's controllers through `createController`. There are two `createController` overloads, and each builds a `ZARYA_KLS` per controller and yields it with the parent's Uid. It then pairs the bare units from `constructChildren` with the controller's Uid. `constructChildren` yields sensors, relays, lamps and groups in that order. Comments in the code say this ordering is deliberate: the tree is handed out parents-first.

Nothing here is broken. The cost is readability. Every constructed unit is `u`, whether it is a line or a KLS. Every leaf item is `v`. Worst, the `NetGroup` loop variable and the `NetGroup` overload's parameter are both called `line`. A reader has to check the declared type to know which collection is being walked. That matters more than usual here, because the two kinds of line share a unit type and differ only in the localized `zarya_line_type`.

I'll rename only locals and parameters and leave every expression's meaning alone. The line-level unit becomes `lineUnit`, since it is a `ZARYA_LINE` in both loops. The controller-level one becomes `controllerUnit`. The network-group variable and overload parameter become `netGroup`. The leaf loops take `input`, `output`, `lantern` and `lanternGroup` after their element types. I'll keep `cntr` and `parent`. They are already clear enough, and touching them would widen the edit for no real gain.

I considered merging the two `createController` overloads, since their bodies match apart from the comment. But `Line` and `NetGroup` are distinct types, and I'd have to check whether they share an interface for `Controllers`. Folding them together would be a structural change, not a naming one, so it stays out of this pass. Method names and signatures outside the parameter names stay as they are. That includes `createController`, `constructChildren` and `ConstructUnits`, so callers are unaffected. Renaming a parameter in C# only matters to callers using named arguments. These methods are private or called positionally from `ConfigReader` itself and, probably, the service's `ConstructUnits` call, which I'll double-check.

The easy mistake in a rename like this is a half-done substitution. One example is leaving `u.Uid` in the KLS yield while the child call uses `controllerUnit`. Another is a stale `line` inside the net-group loop that would bind to nothing, or wrongly to an outer name. The compiler catches unresolved names. It would not catch a swapped argument, so I'll check each `yield return` still pairs the same Uid with the same unit. I'll also check `createController(netGroup, lineUnit, constructor)` still resolves to the `NetGroup` overload. The same tidy-up fits the neighbouring service and extension code, where names like `c`, `q`, `ps`, `states1` and `chu` have the same problem. In the action loop, `root` is really the KLS, which is actively misleading next to the real root. I'll give those descriptive names as well.

A test should pin down the exact output sequence for a small config with one serial line and one network group. Each should have a controller with one input, output, lantern and lantern group. The test should assert the order of the yielded pairs, each unit's type string, its `address` and `zarya_id` properties, the `zarya_line_type` localized key per line kind, and that every child's paired Uid is its controller's. The rename must leave that output byte-for-byte unchanged.